The managed hardware-info service still lacks four queries that callers need: the argument lists of every built-in function block and of every built-in function on the project's model, and checks for whether an operator name with a given operand count is a sequence instruction or any built-in instruction of that model. Callers need these to build built-in FB and function signatures and to validate operators. The lookup should ignore case in the operator name and should not count EN/ENO in the operand count.

The class already caches the catalogue's instructions per CPU through Instructions(cpuId). It also has GetInstructionArgList, which returns an instruction's arguments with EN/ENO included when withENENO is true. I am adding GetBuildinFbArgList, GetBuildinFunArgList, IsSequenceOperator and IsExecutableOperator to the interface. The data file gains stBuildinFbArgData and stBuildinFunArgData, and this class has to implement the four methods. Each method works on ProjectCpu().Id, meaning the project's model.

For the two list methods I filter Instructions(cpuId) by POU type and call GetInstructionArgList with withENENO true for each instruction. The interface documentation promises arguments with EN/ENO. Reusing that method keeps argument ordering and mapping the same as the single-instruction query, instead of building DbInstructionArgList entries a second time. The POU type values are 0 for instruction, 1 for FB and 2 for function. They are magic numbers, so I put them in named constants. Both methods return 0 as the class's other getters do. I don't check the return of GetInstructionArgList here, and that may deserve a look.

The two operator checks share one private FindOperator. It matches the name with OrdinalIgnoreCase, applies a type predicate, and counts only the args whose ENENO is false. IsSequenceOperator restricts to type 0, and IsExecutableOperator accepts any type. Both return bool marshalled as U1 to match the other bool exports. The test should pin down several cases. "mov" with 2 operands must be a sequence operator, which checks case-insensitivity. "MOV" with 1 must not be, which checks that the count is exact. "ADD" with 2 must not be a sequence operator but must be executable, which separates the two predicates.